The duty decision form in QUADEDOR.SVC03.BRADALOR no longer fits the SOLRIFEN UI control library it is built on. The library's enum member names have changed: the control edit modes for "editable when adding", "read-only" and "editable anytime", and the FormMeasure form sizes. The form still uses the old names, so it has to be brought in line before it will build. Afterwards the form should behave as it does now: the same size class, the same fields editable or read-only in each state, and the same rules for which fields are required.

The form sets its title and size class at startup and binds the duty property combo. After that it switches the fault group between editable and read-only. If the user can act on the bill, Save, fulfill and CancelFulfill are enabled, gpbFault is put into ControlEditMode.Add, and the dgvDutyDec grid gets its sub-add and sub-delete buttons and becomes writable. Otherwise the same buttons are disabled and the group goes to ControlEditMode.DisplayOnly. In the branch where the buttons are hidden, the group also goes to DisplayOnly. The form size is FormMeasure.Minimum.

Two handlers also set edit modes. In the duty property handler, value "01" makes cobVCareClass DisplayOnly, not required, cleared and relabelled. The branch that includes "04" makes it required and sets it back to Add. In the duty decision status handler, status "02" reopens four controls in Add mode: cobVDutyProperty, cbVArbBySpa, txtVDutyDecRemark and txtVDutyDecAnalysis. Any other status that reaches the final else sets the whole fault group to DisplayOnly.

The cause is naming, not logic. The designer code and a sibling form in this namespace are moving to the same new names: Add becomes NewEdit, DisplayOnly becomes NoEdit, Edit becomes AnyEdit, ValidType.Text becomes DefaultValidate, and the FormMeasure members are renamed as well. So I treat this as a one-for-one rename. Here that means Add becomes NewEdit, DisplayOnly becomes NoEdit, and Minimum becomes Small, since Small looks like the counterpart of the smallest size. I still need to check in the library that Small really gives the same dimensions as Minimum did. A size change would be visible to users even though the code builds.

The controls also have a boolean DisplayOnly property, which the designer sets to false. I could use that as the read-only switch instead, but it is a separate mechanism. Mixing it with EditMode could change how ChangeEditMode cascades through gpbFault and how ReloadLabel draws the required marker. Keeping the EditMode calls and only renaming them keeps the state handling exactly as it is. It also keeps this form consistent with its designer file and the sibling form.

Other parts have to change together with this form. Its designer file sets the initial EditMode of each combo and text box, and it needs the same renames, otherwise the build still fails. Any other form in the namespace that uses the old member names needs the same treatment. A sibling form also switches to an explicit MessageBoxHelper alias from SOLRIFEN.UI.Global and drops a using for QUADEDOR.Common.ClaimBill. I should check whether this form depends on either of those, probably through ambiguous type names, before I count the file as done. I will search the project for any remaining uses of Add, DisplayOnly, Edit or Minimum on these enums.

A test should pin down behaviour, not just that the project compiles. Duty property "01" must leave the care class read-only, not required and empty. The "04" case must make it required and editable. Status "02" must reopen the four named controls, and other statuses must lock the whole group. Without action rights, Save, fulfill and CancelFulfill must be disabled or hidden and the grid read-only. I should also compare the form's opening size against the old size.